Every call to GeographicExtent's Clone() has to be followed by "as GeographicExtent". The cast clutters the code, in the extent's own union and intersection methods and throughout the zoom animation command, and it could quietly produce null. Cloning an extent should give back a GeographicExtent directly.

Today Clone() on GeographicExtent probably returns object, in the ICloneable style. So every caller casts with "as GeographicExtent". That happens in the null-argument branches of the union and intersection methods in this file, and many times in the animation command that builds From/To extents and sets TargetExtent and _finalExtent. An "as" cast that fails gives null with no error, which would hide mistakes. The cleaner fix is to make Clone() return GeographicExtent itself. Then these call sites just drop the cast. I don't want a second helper next to the untyped one.

If the class implements ICloneable, I need to keep that working. I would likely implement object ICloneable.Clone() explicitly and have it call the typed method. Any Freezable-style base-class override still needs a look. I'll search for other "as GeographicExtent" uses after Clone(). A test should check that union or intersection with null gives back a separate, equal extent and not the same instance.